Two download/upload helpers in the network center return the wrong data. GetLocalDb saves the downloaded database to disk correctly, but it returns only the last chunk read instead of the whole file. Its failures also disappear without a trace. HttpUploadFile posts the file's path as a form value, not the file itself. It also lets an nvc key named "file" replace that path. The server should receive the real file contents, and callers should get back the full bytes that were downloaded.

GetLocalDb reads the response stream in a loop into a reused buffer and writes each chunk to d:\SampleStore3_2.db. Afterwards it returns that buffer, which holds only the final read and any stale bytes behind it. The file on disk is right, so the simplest correct return value is File.ReadAllBytes of the same path once the loop ends. The alternative is accumulating every chunk in a MemoryStream alongside the file write, but that duplicates the loop logic. The catch block still closes a WebException response and returns null. It should also log the URL and message through SystemLogger.PrintDebugString at LogLevel.Warn, so a missing file or HTTP error status can be diagnosed instead of turning into a silent null.

HttpUploadFile builds a WebClient with UploadValues and sends only filePath as the "file" value. It ignores its encoding argument in favour of _responseEncoding_. I will route it through HttpUploadFilebase with a single-element path array, which probably already sends multipart file contents with the nvc fields beside them, using encoding for the text and the reply. That also ends the odd case where an nvc "file" key overwrote the path. The doc comment needs rewriting, and I should check that HttpUploadFilebase reports failures the way the new comment says ("response error").

Tests should pin down two things. First, the uploaded file arrives on the server with its name and contents, and UploadPost still carries the board id. Second, GetLocalDb returns exactly the served bytes, and still returns null for a missing resource.